The generated protobuf serializer code no longer builds against the protobuf runtime this project references. Every place that writes an int32 field header names the varint wire type as `WireType.Varint`, but the runtime's enum probably spells that member differently, so each of these calls fails to compile. The serializer partial classes should build again and keep producing exactly the same bytes on the wire. This matters because the client and server depend on these messages being byte-compatible. Codes, ids, levels and flags must still encode as varints under their current field numbers.

Right now each `Write` method in the `ProtobufSerializer` partial class emits int32 fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32(value, writer)`. Some fields are always written: `s2c_code`, `unitId`, `rid`, `epicId` and `state`. Others are written only when non-zero, such as `s2c_lineIndex`, `left_times_eprc` and `ext`. The field numbers and the zero-skipping rules are correct. The only issue is the enum member name passed as the wire type.

The cause is a naming mismatch with the referenced protobuf runtime. Its `WireType` enum probably calls the varint wire type `Variant`. With that naming, `WireType.Varint` does not resolve and every one of these header writes breaks the build. The same call pattern appears in the other serializer partial files as well. One of those files also imports `pomelo.mail`, which probably either does not resolve or is not needed there. That import needs a look, and I intend to drop it there.

I could add a shim that exposes `Varint` under the old name, cast the literal `(WireType)0`, or move to a runtime version that uses the `Varint` spelling. A shim spreads an extra indirection through generated code. A numeric cast hides intent at every call site. A runtime upgrade would also shift other `ProtoWriter` and `ProtoReader` APIs and readers far beyond this problem. Using the member name the referenced runtime actually defines is the smallest change and keeps every call self-explanatory. So I am renaming `WireType.Varint` to `WireType.Variant` at each header write, here and in the sibling serializer files.

The encoded bytes must stay identical, and I expect they will: only the member name changes, and the value it stands for is the varint wire type, 0. I am not touching the conditions, so the always-written fields stay unconditional. In particular, `epicId` 5 with `state` 0 still produces 0x08 0x05 0x10 0x00, and a `rid` of 0 still costs two bytes. The optional ints are still skipped at zero. A negative `s2c_code` still goes through `WriteInt32`, which sign-extends, so it still takes ten bytes. The string fields, the nested lists and `AppendExtensionData` are not affected.

Beyond the files I am editing, I need to search the whole project for any remaining `WireType.Varint`. That includes reader code that might compare wire types or pass one to a skip or hint call, because a single missed reference keeps the build broken. After the rename the project should compile cleanly, with no other warnings introduced.

A test should pin the exact bytes, not just a successful round-trip, since a wrong wire type could still round-trip through a lenient reader. I would serialize a few of these messages and compare against known byte sequences. One case is `s2c_code` 1 alone, which should give 0x08 0x01. Another is the `epicId`/`state` pair above. A third is a message whose optional int is zero, to confirm that field is absent. A negative code should produce a ten-byte varint after its tag. Each of these should also deserialize back to the same field values.